The shared utilities class that holds the field-format, scenario, action-event, processor, Mode S mode and pulse-level enums is now exposed under the name TPGEUtilities. The PelsaDex screens still refer to it by its old name, EVMENIAUtilities, so they no longer line up with it. The softkey builders that turn decoder table rows into field controls (octal, short text, integer/bit, decimal, text) need to resolve their format enum against the current class. The product should build again, and every screen should keep exactly the same field layout and behaviour it has today.

CreateMLatMSSquitterFrameFieldsDetailSoftkeys takes a Type with typeof on EVMENIAUtilities.eFieldFormats. It then parses column 6 of each table row by name through Enum.Parse, converts the result to a byte, and switches on byte casts of eOctal, eSText, eInteger, eBit, eDecimal and eText. Each case builds a SoftKey with a particular control name, such as UCtrlOctalField, UCtrlICharField or UCtrlIField, and some cases choose that name depending on bRelative. The logic is correct. The only problem is that the enum's owning class is now named TPGEUtilities, so every qualified reference to EVMENIAUtilities in this method is stale.

The fix is to change the qualifier from EVMENIAUtilities to TPGEUtilities and leave everything else alone. I could add a using alias, or a shim class forwarding to the old name, and that would touch fewer lines. But the sibling builders (CreateIFrameFieldsDetailSoftkeys, CreateMulti1030IntrFieldsDetailSoftkeys, CreateXPDRSDXITableIntrFieldsDetailSoftkeys), the pulse-level setter and the Mode S table code are all being updated to TPGEUtilities directly. Doing the same here keeps the code base on a single name and avoids an alias that hides which class is meant. The switch bodies, control names and SoftKey construction stay exactly as they are.

The member names are the edge case that matters. Enum.Parse resolves the strings stored in the data table by name, and the case labels are byte casts of the members. If any member under TPGEUtilities.eFieldFormats has been renamed or renumbered, rows would either fail to parse or land on a different case. I still need to confirm that eOctal, eSText, eInteger, eBit, eDecimal and eText exist there with the values I expect. Other builders use OCTAL, ASCII, INTEGER, FLOAT, DISCRETE and Hex on the same enum name, so the enum probably carries both naming sets. That is worth checking rather than assuming.

Beyond the files already listed, I need to search the rest of the project for any remaining EVMENIAUtilities references, including enum-typed fields and method signatures such as SetATCRBSPulseLevel. A useful test feeds a small table, with rows whose column 6 holds each format name, into this builder. It should assert that the resulting SoftKeys carry the same control names and field names as before, for both values of bRelative.